Several Graph2D methods carry copies of values that add nothing. The boundary-intersection routine, which finds where a line from a rectangle's centre towards a target point leaves the rectangle, copies the centre into three separate locals and the target into a fourth. The text-filter match stores its answer in a temporary before returning it. A reader has to check that these aliases are never changed before trusting the arithmetic. The code should read directly, with no change to results, to edge order, or to the null-handling behaviour described in the comments.

The boundary routine computes position as the centre of bounds. It then assigns it to result and to fromPosition, and assigns lookAt to toPosition. None of the copies is written again. Point is a value type, and every later use only reads X and Y. So fromPosition is always position, toPosition is always lookAt, and result, which is returned only when no edge is hit, is also just position. The filter match works the same way: it builds a bool named result and returns it on the next line.

My plan is to use position and lookAt directly. deltaX becomes lookAt.X − position.X and deltaY becomes lookAt.Y − position.Y. Each factor and each testHit reads position instead of fromPosition, and the fall-through returns position. I thought about pulling the four edge tests into a shared helper, since they differ only in axis and edge. But that would change the shape of a routine whose order matters: the comment says left and right are tried before top and bottom, and the first hit wins. So I keep the structure as it is and remove only the aliases. For the filter, I return the boolean expression directly. It keeps the short-circuit, so a null text still yields false without calling ToUpper, and a null filterExpression with non-null text still throws as the comment says.

The edge cases stay the same because the values are the same. When deltaX is zero, the left/right block is skipped. When deltaY is zero, the top/bottom block is skipped. If both are zero, the centre comes back. The factor checks remain inclusive at 0.0 and 1.0, and the int truncation of testHit is unchanged. Nothing outside these methods should need to change. Related cleanups in the GUI setters and the mouse-move handling probably follow the same pattern and can go in alongside this.

Tests should pin down the behaviour as it is now. A lookAt directly left of the centre should give a point on bounds.Left. A diagonal target that reaches a corner should come back on the left or right edge, because those are checked first. A lookAt inside the rectangle should return the centre. A lookAt equal to the centre should also return the centre. For the filter, mixed-case matches should return true, a null text should return false, and a null filter with non-null text should still throw.